The database layer exposes list getters with a stray "2" suffix, such as GetDepartureItems2, GetArrivalItems2 and GetCompagnies2. These names are unclear and the suffix hints at a leftover duplicate. The getters should have plain, readable names, and every page and test should call them consistently.

This departures page loads its ListView from database.GetDepartureItems2() in three places. One is the initial ItemsSource. One is the search handler, when the expression is null or whitespace. The last is the refresh handler. The database class is probably being cleaned up along with this: variable names like nb and pp are becoming count and name_ville, and the suffixed getters are getting their plain names. I'm renaming the calls and leaving the behaviour alone. The surrounding IsRefreshing toggling and the SearchDepart branch stay as they are.

The same call sites exist on other pages: departures, arrivals, the mixed page that refreshes both, and the companies page with GetCompagnies. They all have to move together, or the build breaks. I still need to check that no suffixed getter is left anywhere. The existing test already asserts the arrival time ordering and that af_origin equals "_" for departures. It should now call the unsuffixed GetArrivalItems and GetDepartureItems and still pass unchanged.